The math-for-kids sage has to keep working once the draggable answer pieces used by the other sages become a top-level answer type. That type shares its short name with the LMS answer, so the sage's unqualified references to answers, and to the LMS that supplies its test sets, become ambiguous or resolve to the wrong thing. The "not yet touched" check also names a state the LMS answer does not seem to use. Menus, tap handling and correct/incorrect feedback should behave exactly as before.

Today MathForKidsSage loads its root test set with Lms.GetTestSet(skin.rootTestSetId) in three places: the play-mode branch of Start and two other setup paths. In the tap handler it compares av.answer.state against Answer.State.unanswered and marks tiles with Answer.State.correct or Answer.State.incorrect. All of these rely on the short names landing on the LMS types. The draggable answer piece that other sages drop onto an AnswerBox is becoming a global MonoBehaviour called Answer. Its own comment says it is not lms.Answer, and it has no State enum. Once it exists, unqualified Answer in this sage binds to the wrong class and stops compiling.

The fix I want is to qualify every use explicitly: lms.Lms for the test-set lookup and lms.Answer.State for the states. Renaming the new piece class would also work, but other new code such as Piece, SageGo and AnswerBox already refers to it as Answer. Qualifying here is the smaller and clearer change. The "skip if already marked" guard should use untouched, which is probably the LMS name for a fresh answer. Unanswered probably does not exist there, and I need to check the enum to confirm it.

Nothing about the behaviour should change. A tile is handled only while its answer is untouched; a correct tap plays the correct sound and confetti; an incorrect tap plays the incorrect sound and, on first time, subtracts 20 points. I still need to look at whether av.SetState takes the LMS state type and whether other sages have the same ambiguity. A test should confirm that the first tap scores, a repeated tap is ignored, and the menu builds from the root test set.